The dispatch tests, like the other page tests, fire form events through bUnit's synchronous helpers. The test drives the fields and submits the form without waiting for the event handlers to finish, so follow-up steps and checks can race the component's async work. The interactions should run asynchronously and be awaited, so each step completes before the next one begins and the tests stay reliable.

Right now the Dispatch helper opens the dispatch link page for an agent, sets the full name, MSISDN and description with the synchronous Change calls, and calls Submit on the form. Both tests then rely on WaitForAssertion to poll harness.Notes for "Sms sent!" or "Sent Error!". The synchronous dispatchers return before the handler's task has settled. The submit path presumably calls the server and sends the SMS, so any exception or unfinished work inside that handler never reaches the test directly. Switching to ChangeAsync and SubmitAsync(EventArgs.Empty) and awaiting each one makes every change finish before the next field is touched, and surfaces handler failures as test failures.

Dispatch therefore becomes async and returns a Task of IRenderedComponent<App>. Both callers must await it. ANumberWithLettersIsNotSent is still a void test today, so it becomes async Task. The other test already awaits harness.Call, so it is probably async already. I keep WaitForAssertion because the notification may still arrive on a later render. The same conversion applies to the sign-in, survey and reports tests. Where they click or press keys, they need MouseEventArgs or KeyboardEventArgs, and so an added using for Components.Web. The tests should still pin down the same outcomes: a valid number yields exactly "Sms sent!" plus one stored response, and "58abc" yields "Sent Error!".